AutoFeature has four faults that make copying, reading back and comparing features unreliable. A cloned feature loses its BasicRowNum, which falls back to 0, so writing the clone to a PC-DMIS command probably does not put out its basic hits. Reading a command appends the three remeasure IDs to whatever the list already holds, so repeated reads keep growing it. toPcdmisCommand reports success even when the base write fails. CompareTo treats two features as different only when they share the same remeasure-ID list object, and ignores lists that differ in content. All four should behave as a caller would expect.

The copy constructor copies the remeasure IDs, target point, report vector and the basic hit data, including basicHitsNum, basicHitsType and basicHits. It leaves BasicRowNum at its property default of 0, and its summary says so. A clone therefore holds hits but no row count. I think that is why a cloned line written with toPcdmisCommand probably does not get its basic hits into the command. The fix is to assign BasicRowNum next to basicHitsNum and update the summary. writeToHitsInBase and the theoretical expressions are still not copied, and the summary keeps saying that.

In fromPcdmisCommand, the X, Y and Z remeasure IDs are added to RemeasFeatID without clearing it first. toPcdmisCommand reads them back by index 0, 1 and 2. On a second read into the same object, or on an object that already had entries, those indices point at old values. Clearing the list just before the three Add calls means it holds exactly the three IDs from the command. I prefer this to overwriting by index, because the list may start empty and an index write would throw.

toPcdmisCommand writes its fields only when the base write succeeds. When the base write fails, the code skips the block and the method still reaches its success return. A caller then cannot tell that nothing was written. Adding an else branch that returns false fixes this. The exception path already returns false and leaves any fields written before the throw in place, and I only reword the summary to describe the new return value.

CompareTo is the worst of the four. The condition `this.remeasFeatID.Equals(featureCompare.remeasFeatID)` uses reference equality. The test is therefore true, and the result -1, exactly when both features share one list instance, which is the opposite of what is meant. Lists that differ in content are never noticed. Negating a SequenceEqual call compares the lists by content and order, which is what I want because the positions stand for X, Y and Z. I need to check that System.Linq is in scope in this file. I also need to confirm that remeasFeatID can never be null here, since SequenceEqual throws on a null source. The comment above the condition also needs rewriting.

The test should clone an AutoLine that has two basic hits and a BasicHitsNum of 2, write the clone to a line command, and check that the second hit's X appears as THEO_X at index 2. A second part should build an AutoCircle with three empty remeasure IDs, create a command from it, read that command into a fresh AutoCircle, and assert both that the read succeeds and that CompareTo returns 0. That pins the cleared list and the content-based comparison together. It only works if the read-back remeasure IDs equal the empty strings the circle started with.